Nothing checks today what the Help and Data Protocol toolbar buttons, or a pane's help button, actually send to the browser. If the path to the installed help PDFs or the named-destination fragment goes wrong, a user clicking help gets a missing file or lands on the first page, and no test fails. I want coverage showing that each of these entry points hands the browser a file URL under the installation's Help folder, and that a pane's help jumps to that pane's section. Help is the first thing stuck users reach for.

The existing HelpTests check that the help ids appear as named destinations in the help document and that Baseline7_Dataprotocol.pdf exists under the base directory's Help folder. Nothing exercises the click path. ButtonHelp and ButtonDataProtocol live in the add-in assembly as non-public types with a non-public OnClick. A pane's help button probably goes through BaselineRunFunction into HelpLogic.OpenHelpPdf with a file name and a help id. Those are the calls that build the URL and start a browser, so they are what I need to observe.

Mocking the launcher would mean a seam in production code. Instead I put a fake msedge at the front of PATH, a shell script that appends its first argument to a file. I expect the code to start msedge by name, though I still need to confirm that. I load the button types from TestHost.AddIn by name, create them with the nonpublic constructor and invoke OnClick through reflection. I call HelpLogic.OpenHelpPdf directly for the pane case with "dest_5_1_2". PATH must be restored in a finally block, and the script needs UnixFileMode read and execute bits. Launches are probably asynchronous, so I poll for three lines, up to 100 tries with 100 ms sleeps, rather than reading once.

The assertion pins exact strings, compared after sorting because launch order isn't guaranteed. Each must be file:// plus LocalSettings.Instance.InstallationPath joined with Help. Data protocol and plain help carry no fragment. The pane's entry ends in #nameddest=dest_5_1_2. This also catches a wrong folder, such as using the base directory instead of the installation path, and a wrong fragment syntax.